The skill bars on the combat HUD never drain or refill while a skill is cooling down. Only the countdown label changes. The screen summary that tests read also says nothing about how full a sprite is, so a test cannot catch this. Each skill bar should show how far its cooldown has run. The screen summary should report any sprite that is only partly filled, so tests can see a bar empty out after use and come back full once the cooldown ends.

Host.Show lists a sprite only when it has a non-empty spriteName or a colour other than white. The line it writes carries the path, the name in angle brackets and the colour, but never fillAmount. A plain white sprite with no name, which is probably what the skill bar sprites are, drops out of the summary entirely, whatever its fill. On the game side, the per-skill loop in Game_Script works out ui_skill as the stream value over the total. It uses that ratio nowhere, and only sets Label_Coldtime, so the bars sit at whatever fill they start with. I will set Sprite_Bar_Skill[n].fillAmount from that ratio in the same loop.

In Show, a fill below 1 should count as a reason to list a sprite, just as a non-white colour does. I will append " fill" and the value, formatted "0.00" with CultureInfo.InvariantCulture so it matches the slider line. I report only values under 1, not every fill. A full bar then stays quiet like a white, unnamed sprite, and the summary does not fill up with every ordinary sprite at 1.00. It also means a bar that has refilled disappears from the summary again, which is a clean thing to assert on. The test should check that right after the skill is used, Sprite_Bar_Skill0 is listed with an empty name and a fill near zero. After running the engine past the cooldown, no line for Sprite_Bar_Skill0 should remain.